When the SA44A spectrum analyser connects but its configuration step fails, the test run carries on. The failure is only logged, so calibration is silently skipped and node 2 stays checked and grey. The operator sees no clear stop. A configuration failure should end the run visibly, the same way a connect failure does.

Right now, in the `treeView1.Nodes[2].Checked` branch, a failed `spektrak.Connect()` goes through `ShowError`, and the comment says that ends the run. A failed `spektrak.SAConfig()` only calls `Writelog` with the same message and has an empty line where handling should be. Execution drops past the else branch, calibration and its write never happen, and the operator gets no error. The two failures of one device are handled differently for no good reason.

The simplest fix is to call `ShowError` with the same text after the `Writelog` in the `SAConfig` failure path, so it behaves like the `Connect` failure. I'll also update the comment above so it says both failures end the run. I'm keeping the `Writelog` call, so the log still records the failure. I still need to confirm that `ShowError` really stops the later steps here, and I need to check how node 2's state ends up afterwards. A test should fake `SAConfig` returning false and check that `ShowError` fires and that calibration does not run.